The tooltip box on hover labels has no test coverage. Nothing checks that it appears on the popup canvas, that an escaped "\n" in the label text becomes real line breaks with the taller box, or that it goes away when the pointer leaves. That makes regressions easy to miss.

The tests in this class cover core behaviours one numbered item at a time, and core-14 (the hover tooltip) has no test yet. I want a test that builds a bare GameObject with a RectTransform and adds a TooltipTextObject. It sets highlightText to a string holding a literal backslash-n and calls MouseStartHover. It then finds the spawned TooltipText and checks three things: its parent is CanvasManager.PopupCanvas, the escaped sequence has become a real newline in myText.text, and the RectTransform pivot is (0, 0.75). I'm inferring that this pivot marks the taller multi-line box from how the feature is meant to look, so I'll check that value against the component before relying on it.

For the exit path I'd rather dispatch a real pointer-exit through ExecuteEvents with a PointerEventData on EventSystem.current than call a private method, so the event wiring is exercised too. Object destruction is probably deferred, so I run one EngineHost frame before asserting that no TooltipText remains.